The boards screen's end-to-end tests cover only the turn-split lists and the finished-board search. Several things users rely on have no coverage: hiding a finished board and showing it again, hiding or showing all of them, opening a board from the list, marking a finished board observed once it is opened, and keeping cached boards when an older app's local database is upgraded. The existing tests also read the screen right after an action that loads in the background, so they break on timing. Add coverage for these behaviours and make the existing checks wait for the list to settle.

Each test now starts with PhoneRun.StartAsync. The app's shared state, such as settings and the badge count, probably lives in statics that carry from one test to the next, so one test's leftovers can affect another. Before starting the phone I want to reset that state with App.ResetAppSettings, so each run behaves like a new device in a new process. I'll wrap that in a small helper and have every test use it.

Several assertions are racy. After resume, the test reads phone.Do("screen") at once. After the date filter it reads whatever Apply returns. The Search helper reads the list straight after typing. All of these loads run asynchronously, so I'll use Until with a condition on ListedDeals instead: the expected count, empty, or non-empty. The wait after "tap Settings", "tap Boards" currently matches on "--- BoardsPage" together with a length other than 22. Waiting for exactly 20 rows says what I mean more clearly. In the first test I'll also move the TurnOf check up beside the list assertion and put its arguments in expected-then-actual order.

Search becomes Found, and it returns the single deal it finds. It reads the search bar's placeholder and only opens the filter page to change the target when the target differs. Opening it every time adds a needless round trip and could leave the screen on the filter page. Using Single inside a wait for one row makes each search assert that exactly one row matches. In the date part I'll split the sort change from the date change: the date goes through OpenFilter and the "Unread first" sort goes through Apply, so I can wait on a list that is not empty.

For hiding, I'll create three finished boards and use the row's "hide" action, then force a download with a pull and check the board stays hidden. That is the important edge, because the hidden flag is local and a server refresh must not bring the board back. Then "Include hidden boards" on the filter lists it again, and I can use "show" on it. Finally "Hide all" should empty the list and "Show all" should bring back all three.

For opening, I'll make four boards and finish one. Tapping deal 4 should open BoardPage, and its view model's Auctions should hold the list's boards in order, with DisplayingBoard on the one tapped and not finished. Opening the finished board from bert on the Finished tab should add anna to the backend board's Opened set, which I read under lock(phone.Backend). It should also clear the tab's "1" unread label. I'll match that with a regex constant that tolerates either line ending.

For the upgrade, I'll delete the database file after SqliteConnection.ClearAllPools so no pooled handle keeps it open. Then I'll migrate a Bid72Context only to "20190730111850_BoardCacheRestructure" and insert a Board row the backend doesn't know about, using that old schema's columns. After phone.Restart, the Finished tab should list deal 7, which proves the app migrates to the latest schema and keeps the cached row. This needs IDatabasePath through DependencyService plus EF's IMigrator, so the test needs the DAL, Services, Sqlite and EF Core using directives. Other parts of the project probably need a look too: the hide and show actions, ResetAppSettings and Restart have to exist, and the older migration has to be available under that name.